The delete-callback operation no longer builds against the updated shared handle and callback-data APIs. The file-ID handle constructor's options and the callback path's type have changed. The operation should compile again and keep its behaviour: a non-blocking attribute open that reports failure rather than throwing, and a readable path in logs.

DeleteCallbackOperation opens the item by file ID through the SafeWin32FileHandle constructor, passing isTransacted, isUnavailable and deleteExisting. Those names are unclear and are no longer the constructor's options. Other callers such as JournalEventClassifier and ReconcileFromLocalOperation are moving to backupSemantics, isAsync and throwOnError, so I'll do the same here. The code that follows checks for an invalid handle, treating access-denied as permission to delete and letting other failures reach GetAttributes. That means the open must not throw, so throwOnError is false. The handle is synchronous, so isAsync is false. backupSemantics is true so directories open as well.

CallbackData.Path is probably no longer a plain string, so DeleteCallbackInput.ToString needs an explicit ToString() call on it. A test should check that an access-denied open returns an invalid handle instead of throwing, and that ToString still yields the path text.